The About screen shows a build date that is hard-coded as a literal string in the shell view model, so it never tracks the real build. Two command handlers also have misleading names: one ends in a doubled "Trigger", and the sign-up command's handler reads like it submits a signup when it only opens the flow. Fix both.

Right now `AppBuildDate` is initialised from the literal "December 05, 2026", so the value only changes when someone edits the view model by hand. I want it read from build metadata instead, through `Properties.BuildInfo.BuildDate`, so the date follows the build. I still need to confirm how that value gets generated, and check that it produces a sensible string in local builds as well as CI builds. `AppVersion` already derives from `AppBuildVersion`, so the date now follows the same pattern.

The renames only touch names. `TriggerManualHierarchySyncTrigger` becomes `TriggerManualHierarchySync`, and it still awaits `TriggerManualHierarchySyncAsync`. `SubmitSignup` becomes `ExecuteShowSignUp`, which matches `ShowSignUpCommand` and the `Execute...` naming of `ExecuteSubmitLogin`. It still awaits `PrepareSignupAsync`. The partial-class declarations and the `RelayCommand` wiring in the constructor must be renamed together, or the build breaks. A test should check that `AppBuildDate` equals the build-info value and that both commands still call their async methods.